In the active-resource list request, the same generic local name `num` is used for two unrelated things: the byte budget that sets `resourceCountMax`, and the loop counter that fills `activeResourceList`. This makes the size arithmetic and the parsing loop harder to read and review. Each local should get a name that says what it holds. Nothing the request sends or decodes should change.

In the constructor, `num` starts as `theAnswerMaxSize`, has the 6 bytes of overhead subtracted, and is divided by 2 to give `resourceCountMax`. In the decoder, a separate `num` indexes each `ushort` read into `activeResourceList`, with little-endian or plain reads depending on `BitConverter.IsLittleEndian`. Both locals share one name, so the reader has to work out each role from context. I'll name the first `entryBytes`, because it holds the bytes left for entries, and the loop counter `entryIndex`. The stored-resource and event-list requests have the same issue, and the checksum handling also uses a generic `num`, so they get matching names in this pass. Keeping the names parallel lets the classes be compared side by side.

This is only a rename. The subtraction, the division, the casts and the read order stay as they are. That includes the wrap below 6 bytes that the comment describes. The event-list request clamps that case and this class does not, which needs a separate look. A test should confirm that 262 bytes still gives a maximum of 128 entries. It should also confirm that a decoded reply fills `activeResourceList` with the same values, in the same order, as before.